When property set rows are edited in the grid, their Name does not follow their other values. Users have to retype the name every time they change a code or another field, so names drift out of date. A property set should be able to carry a formula over a row's values that sets the row's Name whenever another value in that row changes. Rows the user has marked as having a custom name must keep the name they were given.

Today ExtendedDataTable only adds itself to its ExtendedDataSet and wires Table_ColumnChanged for the bound row. Nothing recomputes a row's Name, so the derived name that property sets are supposed to show never tracks the row. The data set already has an Evaluator that takes an expression and a BindingRow, and that looks like the right engine. I'll add a settable DefaultNameExpression on the table and subscribe a ColumnChanged handler in the constructor that evaluates it over the row's values and writes the result into Name. The handler builds a dictionary of column name to value, with DBNull turned into null, and wraps that dictionary in a BindingRow. I'd rather do this at the table level than in each editor, so every consumer gets the same behaviour.

The guards matter. The handler does nothing when there is no expression, when there is no Name column, or when the changed column is Name itself. That last check also prevents recursion, because writing Name raises ColumnChanged again. It also skips the row when a HasCustomName column exists and is true. A null result is stored as DBNull. An evaluation error should not break editing, so I log it through Logger and leave Name unchanged, which means I need ASMS2.Common imported. Whoever loads a property set still needs to set DefaultNameExpression from the set's formula, and that part still needs a look.

A test should pin down several cases: a table with an expression like 'C-' + Code gets its Name set when Code changes, a row with HasCustomName true keeps its name, and editing Name by hand is not overwritten by that same edit.